The VsImportAttribute check that rejects importing SVsServiceProvider names that type through VsServiceProviderFactory instead of the Visual Studio Shell type itself. It should refer to the real type directly, keeping the same MY014 error for misuse.

Today the attribute compares ContractType.Name with nameof(VsServiceProviderFactory.SVsServiceProvider). On a match it writes error MY014, telling the user to use VsServiceProviderFactory.SyncServiceProvider, and returns false. The check is tied to a SVsServiceProvider reachable through the factory class. If the factory stops exposing that name, which is probably part of the wider rework, this file no longer compiles. The contract type being guarded is really Microsoft.VisualStudio.Shell.SVsServiceProvider, so I point both nameof uses at it by its full name.

nameof gives only the last identifier, so the compared string and the message text stay "SVsServiceProvider". Behaviour does not change. I keep matching on the simple name, as the comment says. Switching to typeof or a full-name comparison would narrow the check, so I leave that alone. Any type with this name is still rejected, whatever its namespace. The suggested replacement, VsServiceProviderFactory.SyncServiceProvider, still needs to exist, and other references to the factory's SVsServiceProvider need a look. A test should show that importing SVsServiceProvider still raises MY014 with the same message.